The store-only characters (those whose index is at or past the island count) can be bought, but today they give the player nothing except a new look. Each should come with its own ability: the kung fu character a black belt, the princess a gold crown, and the iron character rocket boots. The island characters should have no ability. The character select screen also needs to know about these three abilities so it can show them. Without this, buying a premium character has no gameplay value.

Right now the boot setup loops over every eCharacter from TOM up to COUNT, builds a cCharacter prefab for each, and gives it a purchase ID stem only when its index is at least eIsland.COUNT. Characters below that bound have islands of their own and get an empty stem. Nothing here sets an ability on the character, so premium characters play the same as the free ones.

I'll compute a single `premium` flag from that same bound and use it for both the purchase stem and a new m_Ability value. Island characters get NONE. For premium ones I'll take BLACK_BELT plus the character's offset from HANK_KUNG_FU. This only works if the premium characters start at HANK_KUNG_FU and run in the same order as BLACK_BELT, GOLD_CROWN, ROCKET_BOOTS in eCharacterAbilities. If either enum is reordered, characters get the wrong abilities, so I'll put a short comment next to it. The enum values and the m_Ability field on cCharacter probably need checking or adding where those types are defined. A switch per character would be more explicit. The offset is shorter and follows how the loop already treats enum order.

For the select screen, I'll add one sCharacterAbilityDisplay entry per ability, in the same three-item order, to m_CharacterAbilitiesDisplay. That assumes the list is already created, which still needs a look. A test should check that every character below eIsland.COUNT has NONE and an empty stem, and that each premium character maps to its own ability.